Deleting a published article asks "Remove from web?" as a Yes/No question, and the No answer now deletes the article only locally. The test that removes "Doomed" from the server still answers that prompt with OK. It should answer Yes, so it still proves the article is removed from the server.

The test clears the plop's LoginId, selects "Doomed" and queues three answers for "Delete Article": an OK box, another OK box and a Login dialog that enters "me"/"pw". It then checks that the queue is empty and that the server holds only the "Stays" post. The second box is probably the "Remove from web?" prompt, which a neighbouring test now answers with No to show a local-only delete. Once that prompt is a real Yes/No choice, the app probably acts only on Yes. An OK result would then skip the web removal, the Login dialog would never open, the queue would not drain, and "Doomed" would stay on the server.

I answer that box with DialogResult.Yes and leave the first OK alone. I don't make the app accept OK as well, because that would blur the Yes/No split the No path relies on. The test still pins three things: the missing login is prompted for, every queued dialog is used, and the server keeps only "Stays".